Every time a hero's challenge board opens, it reports and flashes the same cleared cell again and may offer the row reward again. Each cleared cell should be reported and flashed once, with its reward shown once. Closing a challenge result should lead back to the board, not the battle menu.

When the board is built, any item that is not a right or bottom end and is in state CLEAR goes into challengeNoFlash and is reported to the server. The server then makes that cell COMPLETE, but the cached SingleBoard is not fetched again. It still holds CLEAR, so the next display reports and flashes the cell again. I will set the matching cell in the cached challengeList to COMPLETE at the point where it is queued for the flash. That keeps the cache in line with the server without another request. Reloading the board after each report would also work, but it costs a round trip.

Other board changes also alter what the challenge list holds for hero #4. In this battle menu test, the count of the ChallengeList container goes from 16 to 24, and the rest of the flow stays the same. The result test has to pin down several things. After a failed challenge, closing the result lands on singleBattleView, with no ReqFinishHeroChallenge and no blocking. After row 1 is won, the first display sends exactly one report and opens a "100 BM" reward. A second display sends nothing further and shows no reward.